Two device detectors, the WPD one and the capture-device one, each carry their own copy of the WM_DEVICECHANGE filtering that decides whether a message reports a device interface of their class arriving or being removed. The copies should be merged into one shared check in the common detector base. Fixes or changes to the filtering then happen in one place, and future detectors can reuse it.

Today both OnDeviceChanging handlers cast wParam to DbtHookAction and accept DbtDeviceArrival or DbtDeviceRemoveComplete. They then read the int at offset 4 of lParam and compare it to Win32Import.DBT_DEVTYP_DEVICEINTERFACE. Only after that do they marshal lParam into DEV_BROADCAST_DEVICEINTERFACE and compare dbcc_classguid with their own class GUID, WpdInterfaceClass or CaptureInterfaceClass. Apart from the class GUID, only the final reaction differs: one raises DeviceChanged, the other calls UpdateDevices. So I am moving the test into a protected static helper on the base detector class, which already hosts the shared DeviceChanged raising. The helper takes wParam, lParam and the interface class GUID and returns a bool. Each handler keeps its own reaction.

The order of the checks matters. The && chain short-circuits, so the structure is only marshalled after the device-type check passes. That matches the nested ifs used today, so other broadcast types are never read as interface structs. The base file needs System.Runtime.InteropServices and the Hook namespace, and both subclasses can drop their InteropServices import. A test should confirm that arrival and removal of the matching GUID trigger the reaction. It should also confirm that a different GUID, a non-interface device type, or another action do not.